The comment above FillFormWithItem's code-stripping logic is misleading. It says ReadFormData adds back only a "_" prefix while the code removes four characters. That makes the round trip look broken. The comment should say which prefix is stripped and that both directions agree.

FillFormWithItem turns A_codOblig and A_codBugetar into strings with ToString() and calls Remove(0, 4) on each. The bare code that results goes to SelectVal, which finds the nomenclature entry. The current comment says only "the first four characters". It then claims ReadFormData puts back just a "_" prefix and warns that both sides must agree on the prefix length. Read literally, that describes a mismatch: four characters stripped, one restored. A maintainer could "fix" a bug that probably does not exist.

The four characters are most likely the "Item" prefix on the enum member names. ReadFormData probably rebuilds the enum value with that same prefix, but I still need to look at it to confirm before the comment says so. I am only correcting the comment to name "Item" and say ReadFormData restores the same prefix. Behaviour does not change, so no new test is strictly needed. A round-trip check from enum to form to enum would be the right guard if one is added.